The vehicle accident claim lookups call does not get the request's list of vehicle risks to the server intact. The lookups endpoint sends its request object over a GET, and a query string cannot carry that list. The app needs the full request delivered so lookups reflect the selected vehicles.

Today GetVehicleAccidentClaimLookups is a Refit method marked Get on "/claims/vehicleIncident/accidentClaimModelLookups" and takes a VehicleAccidentClaimLookupsRequest. Refit does not put a GET's parameter in the body, so how the request reaches the server rests on Refit's parameter handling. The existing summary comment says as much. The request holds a list of vehicle risks, and flattening that into query parameters will not carry it. I could try to force query serialization of the collection, but nested objects in a list don't map cleanly onto a query string. Sending it as a body fits the shape of the data better, so I'm switching the attribute to Post and rewriting the comment to explain that the body carries the list.

The server has to accept POST on that route, so the backend controller needs a look. It may need updating alongside this so the call doesn't fail on a method mismatch. Callers keep the same method name and signature. A test should check that the outgoing request is a POST with the vehicle risks list serialized in a JSON body.